When the program runs on Mono, the channel files of an experiment are not picked up in the same order as on Windows. Directory listings there come back unsorted, so Channel0, Channel1 and the rest can be saved in a different order. The save should always take the channel files in name order on every platform. It should also stop listing the folder again and again, so a file that appears or disappears mid-loop cannot shift the indexes.

Right now the loop that gathers the files of the temporary channel folder calls Directory.GetFiles on PastaTemporariaGravacaoCanais(this._Experimento) three times: in the loop bound, in the EndsWith filter test, and again when it builds the BaseArquivos entry. Order is whatever the OS returns. Windows happens to list the files by name, so Channel0.txt comes first, but Mono gives no such order. The Arquivos list, and probably whatever later walks it in sequence, then depends on the platform. Listing the folder several times also means a file created or deleted between calls can move the indexes, so the test and the add could point at different files.

I'll read the folder once into a local array and sort it with StringComparer.OrdinalIgnoreCase before looping. The loop bound, the filter and the add will all use that array. A case-insensitive ordinal sort is simple, does not depend on culture, and matches the order Windows gives for these names up to Channel9. A plain lexical sort still puts Channel10 before Channel2. If more than ten channels is possible, that needs a look, since a natural sort would be the stricter fix. The SomenteCanal rule stays as it is: greater than zero keeps the single file ending in "channel" + (SomenteCanal-1) + ".txt", zero or less keeps all, and _TotalBytes still adds each kept file's size. The comment should now describe the name ordering and drop the note about re-listing.

A test should create Channel files in scrambled order and check that Arquivos comes out in name order. It should also check that SomenteCanal 1 still picks only Channel0.txt and that _TotalBytes matches the sum of the kept files.